The purchase return bill form (Cg_POInStockBackBill) depends on hard-coded grid column numbers in a few places. The sum-grid row-number column is set to 1, and the save loop reads the material id from cell 33. Each of these only works while the column layout stays exactly the same, and comments are all that tie each number to its column. There are also unused and misleading names: an unused detail model in Sub_SaveBill, an error message held in a variable called sDate, and column lists called WidthTag. The form's behaviour should stay the same, but it should survive column reordering and read clearly.

Today the load handler sets oSumGrid.NoCol = 1, and a comment explains that column 1 is HSnoCol. In Sub_SaveBill, rows are filtered with grdMain.Rows[i].Cells[33].Value, and a comment says 33 is HMaterIDCol. The form already has named column constants, so these literals copy those constants with nothing to check them. If anyone inserts or moves a column and updates the constants, the save filter and the sum-grid numbering break without any error. The save would skip real rows or keep blank ones, and row numbers would land in the wrong column. The fix is to refer to HSnoCol and HMaterIDCol directly and drop the comments that only existed to match numbers to columns.

I am not changing the whole grid layout to look columns up by name (Columns["..."]), even though the grid would allow it. The rest of the form already indexes by the int constants, and going by name would mix two styles. The constants are the single source of truth already in use, for example HQtyCol and HMoneyCol in initGrid. The related purchase-in-stock bill form is getting the same treatment, with its literal cell indexes replaced by constants such as HMaterIDCol. Keeping the two forms consistent matters.

The rest is renaming that does not change behaviour. Sub_SaveBill builds an omodelSub at the top that is never used, because the loop creates its own m per row, so I remove it. The out string of Fun_AllowYearPeriod carries an error message to MessageBox.Show, so sDate is misleading and becomes sErr. In initGrid, WidthTag and WidthTagSum have nothing to do with widths. They are the editable column list and the summed column list passed to initGridLast, so I rename them to sEditCols and sSumCols. The call order into initGridLast stays the same. I am leaving the HEntryID numbering (grid row plus one) alone. It is documented behaviour and outside this cleanup.

The one real risk is that a literal does not actually match its constant. Before the change I need to confirm that HSnoCol really equals 1 and HMaterIDCol equals 33 in this form. If either one differs, this step would quietly change behaviour instead of keeping it. Because the constants are probably declared as int fields, they fit NoCol and the Cells indexer without any conversion. Other literal cell indexes may remain elsewhere in this form, for example in the rest of the detail mapping, and those still need a look.

For testing, I would save a bill with a blank row between filled rows and check that only rows with a non-zero material id are saved, with entry ids still based on the row number. I would also check that the sum grid writes sequence numbers into the HSnoCol column. Entering a date in a closed period should still show the period error message. A regression check that changes HMaterIDCol's position would show the filter following the constant.